The text reader's decimal and double parsing depends on the machine's current culture. On a system set to a culture that uses a comma as the decimal separator, such as German, valid US-formatted numbers like "1.5" are rejected or misread. The reader then reports "Valid US 'Decimal' expected" for input that is actually correct. Parsing should give the same results on every machine.

Both the decimal and the double readers first gather the digits, sign, point and exponent characters into a StringBuilder. They then call TryParse with AllowDecimalPoint, AllowLeadingSign and AllowExponent, and pass null as the format provider. Null means the current culture is used. The characters collected, and the error messages that say "US", show that the reader means the period to be the decimal separator. Under a comma culture, TryParse does not treat the period as a decimal point, so a well-formed number either fails, which resets Pos to readStart and raises the exception, or gets a different value.

The fix is to pass CultureInfo.InvariantCulture in both calls instead of null. I prefer that to replacing the separator or setting the thread culture, because it leaves the number styles and the error handling exactly as they are. Tests should parse values such as "1.5", "-2.25e3" and "1E-2" with CurrentCulture set to de-DE and assert the exact results, and they should also check that bad input still raises the "Valid US" messages. Other code in the project that parses numbers without a culture probably needs a look as well.